The Facebook Games Room platform's connection state goes wrong in three cases. If the player is already logged in, the state never becomes connected. After logging out, it still reads as connected. If the username request comes back without a name, the callback crashes. The connected flag should match the real login state, and a missing name should be tolerated.

In the login method, the "Already logged in" branch reports FACEBOOK_LOGIN_RESULT_SUCCESS through m_LoginCallback but never touches `connected`. A player with an existing session is therefore told they succeeded while the platform still considers itself disconnected. The logout method calls FB.LogOut() only when it decides to, and it never clears `connected` in either case. I'll set the flag to true in the already-logged-in branch. I'll set it to false unconditionally at the end of logout, outside the FB.LogOut guard, so it stays reset even if the SDK call is skipped.

GetUsernameCallback indexes ResultDictionary["name"] directly. When the request fails, that either throws on a missing key or dereferences a null dictionary. That crash would also stop `connected = true` from running. I'll null-check the dictionary and use TryGetValue. Only when a name is present will I update m_Username and write it to PlayerPrefs, so a failed request leaves the existing name alone and the next login asks again. Tests should cover three things: the already-logged-in path reports connected, logout clears the flag, and a response with no name still marks the platform connected without changing the stored username.